The contract class carries several leftovers that make it harder to read than it needs to be. There is a single-letter counter named `d` in the name-deduplication loop, and a throwaway `x` holding the list of final states before it is returned. The inheritance and override loops copy each loop variable into a second local (`s` into `state`, `mSeq` into `messageSequence`, `ov` into `derivedState`), and one LINQ query simply selects every element unchanged. I want these tidied into plainly named, direct code. Behaviour must stay exactly the same, because inheritance and override semantics depend on this code.

The constructor makes names unique by appending "__" and a counter, and that counter is called `d`. The method that gathers final states unions in the implicit end states and then stores the result in `x` just to return it. In the inheritance code, the loop over base states not already declared uses `s` and then immediately assigns it to `state`. Its message-sequence loop runs over a query of the form `from ms in state.MessageSequences select ms`, which adds nothing, and then copies `mSeq` into `messageSequence`. The override loop does the same thing with `ov` and `derivedState`, and with `mSeq` and `messageSequence`. These copies look like the old habit of copying a foreach variable before capturing it in a closure. Since C# 5 each iteration gets its own variable, so the copies buy nothing and only add noise.

My plan is to rename and inline in place rather than restructure. I rename `d` to `suffix`. I return `finalStates.ToList()` directly. I make the loop variables carry the names the bodies already use, so the bodies themselves stay untouched. I iterate `state.MessageSequences` directly instead of going through the identity query. In the override path I keep the query that filters on `IsAllOutbound`, because it does real work. I considered extracting helpers, but that would change the structure and make the effect on behaviour harder to verify, so I am not doing it.

The lambda in the base-state filter still uses `s => !States.ContainsKey(s.Name)`. Its parameter is scoped to the lambda and does not clash with the new loop variable `state`. The message filter lambda uses `m`, and that is unaffected too. Iteration order and laziness stay the same, except that the identity query is no longer an intermediate enumerable, and enumerating the source directly yields the same sequence. The postfix `suffix++` keeps the first generated name as "Foo__0".

Nothing outside this file should need to change. Existing tests around inheritance should still pass. It is worth pinning down a few cases. A duplicate contract name becomes "__0" and then "__1". Inherited states and messages are copied only when they are not already declared. An override that names a missing base state still throws. The final-state list still includes the implicit end states.